With the Hive Mind aboard, a charged void drive should be announced only by the Hive Mind's own line, with the ship's line left out and that skip visible in the log. The void jump tests also stop once the recall finishes. They should confirm that the jump ends in the run's next sector and that the drone bay launches drones into that sector.

The recall test charges both engines, sets the exit vector, launches a drone, starts the jump and checks that "Recalled 1 drone(s): void jump started" is logged and the drone is gone after `RecallDelay`. It never checks arrival. The test host also builds a bare `GameSessionSector` from a static counter, so there is probably no real next sector to jump into. I will have `Host` enter the ship through `GameSessionManager.EnterNextSector` so the jump follows the run's own sector sequence. Then I can extend the test: keep the sector the ship left, run 8 seconds, assert `ship.Sector` differs, and assert that a fresh launch's `Craft.Sector` matches the ship's. That catches drones spawning into a stale sector.

After the 21-second charge I will also assert that the output contains "(EngineChargedEvent) left out", because the Hive Mind voices the charged drive itself. The EVA survival test should stop going through the Hive Mind and remote jump key and pull the drive's lever directly. It still needs checking that this keeps the deserter kill routine running.